A view element saved with IsDownload set but with one or more of FileNamesProperty, FileDirectoryProperty or FileFilterProperty left unset cannot be loaded again. The writer omits unset file properties, but the loader insists on all three attributes. Loading should accept such elements and leave a missing file property unset, so that any element the serializer writes round-trips.

In LoadFileUriProperties, once IsDownload is true, each of the three file properties is resolved by matching viewElementDefinition.Properties by name against root.RequiredAttribute(...). On the save side, the serializer writes IsDownload and then adds each of FileNamesProperty, FileDirectoryProperty and FileFilterProperty only when it is non-null. So a download element with, say, no filter property produces XML without FileFilterProperty. Loading that XML then hits RequiredAttribute for a missing attribute, which probably throws. The writer and reader disagree.

One fix would be to always write all three attributes, with an empty value when unset. But that changes the file format and leaves files already written without them still unloadable. I'd rather make the reader tolerant by switching to OptionalAttribute. I assume it returns null when the attribute is absent. FirstOrDefault then compares property names against null, finds no match (assuming properties have non-null names), and yields null, which mirrors the unset state. An attribute that names a nonexistent property already resolves to null the same way. The comment in the serializer that describes the loader needs rewording. A test should serialize a download element with each property null in turn, reload it, and assert that the null stays null and the others still resolve.